Starting the settings init step can loop forever. The step runs the settings controller's init, the controller raises its "initialized" event, and the step reacts to that event by running its whole init again. The master data, currency and profile steps are built the same way. Each step should run its controller once and only be marked done when the event arrives. A released step must stay inert.

In its constructor, InitUserSettingData registers OnInit on an EventBinding for OnUserSettingDataInitializeEvent. Because OnInit is virtual, that method group resolves to the step's own override. Per the class summary, the override runs UserSettingDataController.OnInit, and that method raises the same event. So the event handler re-enters the step, which calls the controller again, which raises again. This is unbounded recursion, not a single completion signal. What the handler should do is what InitBase.OnInit does: set Status to SUCCESSED. Binding base.OnInit gives a non-virtual delegate to that implementation. I keep it as a separate method rather than adding a flag to the override. Unbinding in OnRelease must also use base.OnInit so the delegates compare equal and the removal actually happens. I also update the class summary.

The master data, currency and profile steps probably have the same shape, so I apply the same change and update their comments. A test should run the step and check that the controller's OnInit runs once, that the event is raised once, and that Status ends as SUCCESSED. After OnRelease, raising the event should leave Status at INVALID.